When a race result reply comes back, two places handle it the same way: they store the reply and build the first-G1-win tweet message. Both copies of that logic have to stay in sync by hand. The handling should live in one place so that both paths keep acting alike.

Two code paths in RaceModeCtrl handle a reply once it is known to be valid. One of them ends by calling DeleteRaceResultPacketFile. The other, after the same two assignments, goes on to update mMatchRewardRemain when the reply's count is not zero. Both set m_race_result_rep and call CreateTweetMessage.checkHorse1stWin with the current horse's mG1WinFlag and rep.mHorseData.mG1WinFlag, using the same long argument list. I will move those two statements into one private helper, takeRaceResult(rep), and call it from both places. That keeps the tweet check consistent if its arguments ever change.

I am not folding the packet-file deletion or the reward-count update into the helper. Those steps differ between the two paths. In the first path the deletion still runs after the helper, so the order stays the same. The early returns for invalid data stay as they are, so the helper only sees valid replies. A test should check that both paths leave the same m_race_result_rep and m_twitterMsg as before, both for a first G1 win and for a repeat win.